The log toggle button's layout code is confusing. It gets a size, anchor and position near the right edge, has its width changed, and is then taken back out of the root container, only to get its real size and location a few lines later. The setup should be cleaned up so the button is configured once, with no discarded intermediate values or container juggling.

Right now `_logToggle` is given a 50×24 size, a top-right anchor, a location of `root.ClientSize.Width - 54, y - 1`, and then a width of 54. After all that it is removed from `root.Controls`, and the comment says it is added again further down. Once `y += 34` runs, it is resized to 150×26 and moved to `(2, y)`. The size, location and width set before that are all overwritten, so they only make the code harder to read. The `Remove` call is odd too. I need to check where the button is actually added to its final parent, because that add has to stay. I am dropping only the dead assignments and the `Remove`.

One thing does not get overwritten in the code I can see: the `Top | Right` anchor. If nothing later sets `Anchor`, removing it changes the resize behaviour back to the default anchor. That probably matches the intent, since a button at x=2 should not track the right edge, but I should confirm there is no later `Anchor` assignment I am relying on. I should also confirm the later add does not depend on the button being absent from `root`, because if it is added straight to `root`, a duplicate add would not add it twice but would send it to the back of the z-order. A quick UI check should confirm the button still appears at 150×26 at the left, below the row, and stays put when the window is resized.